WriteXmlWin has a leftover counter variable that exists only to hold the BoardType cast before it is formatted. It makes the settings writer harder to read. Tidy it so the saved XML, including the numeric Type value, stays exactly the same.

In WriteXmlWin a local int n is declared before the loop over WinList. Its only use is to receive (int)win._type, which is then passed to string.Format for the "Type" element. Nothing else reads n, so it is just a temporary that makes it look as if a count is being kept. I will do the cast inline in the WriteElementString call and drop the variable. The "Type" element still gets the enum's numeric value, so older settings files still read back the same way. The comment about reordering BoardType remapping saved windows still applies, and I'm leaving that behaviour alone.

This is part of a broader small cleanup of redundant locals and casts. I'm not touching the skipping of dialog windows or the "f" format for scale. A round-trip test should check that the written Type, Index and Pos values are unchanged.